Saving a new bill of lading from the list screen carries over header data from whatever invoice the shared list object showed last. For example, that invoice's description ends up on the new bill. A new bill should start from a clean header. Its weight should still reach the data sent to the tax system.

When the bill of lading form saves, it fills tLines from the grid. It then takes obData.HeaderData and sets only some fields: iPattern, inty, iTypeFactor, iStatus, iTypePay, sNumber and the others set after them. obData is the cFactor passed in from the list, which probably shares it with the invoice form. Any header field the bill form does not overwrite, such as sDescription, keeps the previous invoice's value and gets saved with the new bill. When TypeCall is 1 (a new bill), I replace obData with a fresh cFactor before touching the header. Clearing individual fields would need a list that drifts as the header grows. Edits (other TypeCall values) keep the loaded object, because they need its existing data.

The test should put a stray sDescription on the factor before opening the form with TypeCall 1. After saving, it should reload the bill with GetDataFactor and assert that the description is empty. It should also call FillDataeFactor for the saved Sn and check that tonw equals 12. That confirms the fresh header does not drop the weight headed for the tax system.